The main form leaks resources. The text reader is closed only when every line of the file loads without error. The Graphics object used to fit column widths is never disposed. The About dialog is never disposed after it closes. All three should be released every time.

In the file-loading code, textReader.Close() sits at the end of the try block, and the catch is empty. Any exception thrown while reading or adding items skips the close, so the reader stays open. The fix is to move the close into a finally block so that it runs on both paths. I keep the empty catch as it is, so a read error is still swallowed and the column-width fitting still runs afterward. I should check that textReader is always assigned before the try. If its construction can fail inside the try, the finally would close a null reader.

menuToolColumnWidth_Click calls CreateGraphics(), and the existing comment admits that the object is never disposed. I will call graphics.Dispose() after listView1.EndUpdate(). A using block would also hold on an exception, but an explicit call keeps the code in the same style as the rest of this file.

The About handler shows a modal form with ShowDialog, and a form shown that way is not disposed when it closes. I will dispose formDlgAbout right after ShowDialog returns.

The LVSortTB form has the same three spots and needs the same fixes. None of this is easy to unit-test, so I will check by reading the code.